When a column of three same-type robots is grouped into a block, the block's random id can equal the id of a row block or of another column's block. Unrelated robots then get treated as one block. Each column block should get an id no other block can have.

For each index i, RobotSpawner reads matrix[i,0], matrix[i,1] and matrix[i,2]. If all three share a type and r20.block is 0, it groups them under newBlock. Right now newBlock is 1 plus a rounded Random.value*1000, so it falls between 1 and 1001. Row blocks use ids from 1 to 3001, so a column block can land on a row's id. Two columns can also draw the same number. Either way, separate groups get merged.

Redrawing until the id is unused would mean scanning every existing block. Instead I split the id space. Column ids start at 3002, above the whole row range. I add i and multiply the random part by 4, so each column lands in its own residue class. That only stays collision-free while i is below 4, so I need to check the grid width. I also need to check that nothing else reads block ids up to 1001 as a limit. A test should fix Random.value and check two things: ids for different columns never match, and every id is above 3001.